The affected-items grid in the sample-processing wizard has Folder, Site and Customer columns that read those values straight off the row's formula. The formula list type probably no longer exposes them as public members, so this grid no longer builds. It needs to build again and keep showing the same three columns with the same values.

The grid setup registers text fields whose selectors read x.Formula.Folder, x.Formula.Site and x.Formula.Customer directly. Related view models show the same break. CopyToSitesProcessingViewModel now needs IHasFolder, IHasStatus and IHasCustomer in its constraints and reads Site, Status and SiteId through interface casts. From that I infer these members now sit behind interfaces, probably implemented explicitly, so member access on the concrete type fails. Code, Description, ExtendedDescription and Version still resolve directly here, so I leave those selectors alone.

I'll cast Formula to IHasFolder, IHasSite and IHasCustomer inside each selector. I'll use the fully qualified Bestmix.Domain.DomainObjectInterfaces names rather than adding a using, which keeps the edit local to the three lines. If some formula type fails to implement one of these interfaces, the cast would throw when the cell is read rather than at compile time, so I still need to confirm the concrete type implements all three. A test should check that the Folder, Site and Customer columns show the formula's values, and that Extended description still starts hidden.